The production tests do not cover several finance and production screens: the monthly materiel statistics grid, the daily production agenda, and the per-department quote editor, in both its table and grid forms. Regressions in how these load, compute amounts, filter rows, label columns and save edits would go unnoticed. I want tests that pin down what users see and what gets written back, including that saving with no edits does nothing and reports nothing, and that edited quotes update both the quote records and the item price list.

The test class already has a set of helpers I can reuse: Reset to clear state, Subjects, Order and Price to seed subjects, orders and item prices, Db.Exec and Db.Table for direct SQL, Rows and Col to read a grid's bound table and columns, Picker to build a date picker, and MsgBoxes.Capture to collect the message boxes raised by an action. The existing tests end with the footer money checks, so these new cases go after them in the same style.

For the materiel statistics, I seed two orders for the same item, one in March and one in April, and pick a date in March. The month filter should then leave only P6-M1. The per-subject quote columns are named after the subjects, so I check "印刷报价" at 0.35 and the derived amount columns at quantity times price: 350 and 100, with a total of 450. The algorithm table has TotalAllNum 1100 against an order of 1000, so the over-amount should be 100 × 0.35 = 35. I also assert the blank-named percentage column shows "1.00%". I take that value as the expected output of the column's current formula and do not try to derive it from the inputs. I also check the consumption value joined from the WPX table, that EngNum1 is hidden, the StartDate caption, and the width of the total column. All of this runs inside MsgBoxes.Capture and should raise no message.

For the daily agenda, I insert four arrangement days, including one with a zero quantity and one outside the range, and query 20260301 to 20260310. The result should be two rows in date order, with PdtDate built from the task month and the day. The zero-quantity day drops out, and the documentary name is joined from the task record. I also check the Chinese captions on CreateNumber and ActualNum and the WPX_Name width.

The quote tests share a seed through QuoteData. It sets up two subjects, one order of 1000, an item price of 0.35 for 印刷, and an existing department quote for 印刷 at 0.3. The loaded table should have one row per subject. For 印刷 it should show the item price of 0.35 rather than the stored quote of 0.3, and 丝印 should have no price. Saving with no edits must raise no message and must not add quote rows. After I edit 印刷 and fill in 丝印, saving should show exactly "保存成功" and leave the table with no pending changes. The existing 印刷 quote is updated in place and keeps its null CreatePsn. The new 丝印 quote is inserted with DD_Number taken from the order quantity and CreatePsn set to the saving user. The item price table should end up with two rows carrying the new prices and the user. Reloading should then return the edited price.

The grid variant repeats this through the grid-bound overload. The extra point there is that the second save is made by a different user, "lisi", and the newly inserted 丝印 row should carry that name. That covers the path where edits arrive through the grid's bound table rather than a plain DataTable.

Quotes() and Prices() sort by Dpt, so row positions are deterministic and I can index them directly. If any of the production methods behave differently from these expectations, those files probably need adjusting alongside this one, and I still need to look at them to confirm.